The email marketing nodes in the marketing navigator refer to the email root and the navigator through several different names, such as EmailRootNode.NodeId, MarketingNavigator.EmailNodePath and Marketing.PermissionId, which are spread across files. Paths, ancestors and refresh actions should all use the navigator's own identifiers, so node IDs stay consistent and the old scattered references can be retired.

Right now EmailAllNode builds AllNodePath and its screen Ancestors from EmailRootNode.NodeId, and it passes Marketing.PermissionId as the navigator argument to the PermissionNode base. Sibling nodes do the same thing differently. EmailTemplatesNode and EmailTopLevelFoldersRootNode use MarketingNavigator.EmailNodePath instead, and the folder helpers pass Marketing.PermissionId into RefreshNavigatorNodeAction. These values probably resolve to the same strings today, but having three sources for one concept risks drift. It also ties every email node to classes that should not own navigator identity. I will route everything through MarketingNavigator: EmailMarketingRootNodeId for the root segment of a path and SystemName for the navigator name. I am changing the references rather than aliasing the old members, so the old members can be removed.

The values must stay identical, or existing node IDs produced by GetNodeIdFromPath will change and saved selections and Ancestors will no longer match. That needs a check against the old constants. The same swap has to cover the automation root and its folder nodes, the edit, delete and create folder actions, and the folder path builder. A test should assert that AllNodePath and the Ancestors for EmailAllNode resolve to the same IDs as they do now.